The employees facade imports many namespaces it probably no longer uses: org-structure, conflicts service, table adapters, classification criteria and even a UI preferences converter namespace. This hides its real dependencies. It should reference only what it needs, while employee queries behave exactly as before.

Right now the file brings in Employees.Entities, Clasifications.Criteria, OrgStruct, OrgStruct.Entities, the DSSubjects table adapters, Conflicts.Service and UI.BasePreferencesWin.Converters. Person condition translation is moving into FPersons (TranslateCondition over a shared PersonDataTables), and employee strings are getting their own FEmployeesResource. After that, these imports are probably dead in this file. A UI converter namespace inside a data-side facade is the worst of them, because it suggests a layering link that may not really exist. I am trimming them rather than leaving them for later. The same cleanup is happening in the persons and subjects files, so it makes sense to do it all at once.

Dropping a using is not always free. If a removed namespace supplies extension methods, calls that depended on them will stop compiling. If two namespaces define a type with the same name, a use of that name is ambiguous and does not compile, so removing one cannot quietly change which type a name resolves to. I still need to check for the first. The build is the first test. After that, a criteria-based employee query, including Element and Contact fields and the "Active" field, should return the same rows as before.